Starting a Framework still hands the key from FrameworkParam to the engine, but the engine no longer expects one. A Framework should start from just the map file name and view size. Its documentation should stop claiming the key is passed on.

The constructor sets up the async helper lists and allocates the native object. It then calls NativeFramework.Construct with aParam.MapFileName, ViewWidth, ViewHeight and aParam.Key, and stores the result in m_error. Only when that result is Result.Success does it assign m_framework, so a failed start leaves it null and Dispose has nothing to free. The native construction is meant to stop taking a key, so this call has to match the reduced signature. Passing the key along to be ignored would keep an argument that means nothing, and the parameter doc would keep saying something untrue. So I drop the argument and fix the aParam doc comment. The success check and the null-on-failure handling stay as they are.

Other things still need a look. Other callers of NativeFramework.Construct, if any, must change too. I also need to decide whether FrameworkParam.Key is still used anywhere or should go. A test should confirm that a valid map file yields Success with a non-null m_framework. It should also confirm that a missing map file reports the error through LastError and leaves m_framework null.